On a fresh install, the stored default language is "en" while the General preferences page works with the tag "en-US". Just opening Preferences and pressing OK then counts as a language change and asks for a restart. Preferences confirmed without touching the language should not ask for a restart.

Today the `CurrentLanguage` user setting defaults to "en". When the General page is shown, it turns that into the tag "en-US" and sees a language change. So every OK brings up a `RestartDialog`, even when the user touched nothing. The preferences test works around this by queuing an answer that clicks `_buttonLater`. In effect, the test writes the bug down as expected behaviour. The fix I want is in the data, not the test: the setting's default becomes "en-US", so the value stored and the value the page produces are the same. I could instead normalise "en" inside the General page. That would probably leave other readers of `CurrentLanguage` still seeing the bare code, so I will leave the page alone.

In the test, I drop the queued restart answer and write a comment instead. The comment says no restart is expected and that one would hold the OK up and fail the test. The test then checks that toggling line numbers alone commits without any dialog. Users who already have "en" stored probably still get one prompt. That case still needs a look.